A defect line whose ID, column, row or optional fifth numeric field starts with a digit but is not a whole integer (for example "1a", or a number too large for an int) currently makes parsing throw. Such a line should be dropped quietly, like a line whose field does not start with a digit, so one malformed entry cannot abort processing.

Right now each numeric field in this parser is guarded only by char.IsDigit on its first character. After that the value goes straight to XmlConvert.ToInt32, which throws on text like "1a" and probably also on values too large for an int. A comment even admits this. So the early-return path covers only part of the bad input. The same gap exists in CreateDefectROI's column, row and cluster parsing. There I am replacing XmlConvert with a shared internal helper, CreateDefectROI.TryParseField, which wraps int.TryParse with invariant culture and allows leading or trailing white space and a leading sign. I will reuse that helper here rather than write a second variant, so both parsers accept the same set of inputs.

I keep the first-character digit check and add the TryParseField call beside it for fields 0, 2, 3 and the optional field 4. That means a leading sign or leading space is still rejected, as it is today. I discard the parsed value and leave the existing XmlConvert.ToInt32 assignments in place. Since the full-parse check has already passed, the stale comment about XmlConvert throwing goes. Tests should feed "1a" and an oversized number into each guarded field and check that construction returns without an exception, and that a well-formed line still sets ID, Column and the later fields.